In the option display code, the local that holds the option's `UIButtonColor` component is called `collider`, even though it has nothing to do with a physics collider. Readers may think the lock state toggles a collider. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

`Display` fetches the `UIButtonColor` on the option and stores it in a local named `collider`. It then calls `OnUnlock`. Depending on `locked`, it sets the component's `defaultColor` alpha to 0.5 or 1.0, keeping r, g and b, and disables or enables the component. Someone skimming this would reasonably think a `Collider` is being turned off to block clicks. In fact it is the button colour component. The name `collider` also probably clashes with the inherited `Component.collider` member on `MonoBehaviour`, which adds to the confusion.

The fix is to rename the local to something that says "button" and change every use inside `Display`. That covers both the locked and unlocked branches, which read and write `defaultColor` and toggle `enabled`. Since the variable is local, nothing outside this method needs to change, and the alpha values and enable logic stay the same. No behavioural test is needed. The only check is that the project still compiles and that locked options still dim and turn off their button colour the same way they did before.